The handler behind the path box's double-click is named textBox_pfad_Clicked, which suggests it reacts to a single click. Whoever maintains the form is misled about when the folder dialog opens. Rename it to match the event it actually handles, with no change in behaviour.

In InitializeComponent, textBox_pfad's DoubleClick event is wired to textBox_pfad_Clicked. That method only calls menuItem_ordner.PerformClick(), so the folder dialog opens just as it does from the menu. The name is the only problem. The tooltip tells users to double-click, and the summary comment says the same, but the method name says "Clicked". A reader could look for a Click subscription that isn't there, or add one and end up with both. I'll follow the designer's usual control_Event convention and call it textBox_pfad_DoubleClick.

Behaviour stays the same. The method body, the tooltip text and the doc comment don't change. The rename has to be made in two places together, the method declaration and the event subscription in the designer-generated block, or the build breaks. I'll still search the project for any other reference to the old name, since anything outside this file would fail to compile. There isn't much to test beyond checking that it compiles and that double-clicking the path box still opens the folder dialog.